The nursery and secondary homework review screens do not reliably show the pupils' answers the way the primary screen does. Each has its own copy of the reading and decryption logic, built on a base folder that is never set. They should read their own homework log and show it exactly as the primary review does.

Right now ControleDevoirMaternelle and ControleDevoirCycle1 each declare a private chemin that is never assigned. Their textfile1 path therefore starts with an empty folder, so the file is probably looked for in the wrong place. Their Fill_TreeView catches every exception and does nothing, so when the read fails the list just stays empty with no error. Each form also repeats the same line splitting and the same Decrypter on fields 6 and 7. ControleDevoirPrimaire already builds its path from the shared chemin. So the simplest fix is to have the other two forms inherit from it and change only the file name.

I'm adding an overridable read-only Fichier property on the primary form and having Load build its path from it. A constructor argument would get in the way of the designer's parameterless constructor, so the property fits better. The two subclasses then only override Fichier. The base Load handler still runs for them, which means they now also get the assembly name as their title. Their designer files probably still need a look, so that nothing re-creates controls the base form already owns. A test should check that each form opens its own file, that the file sits under chemin's Devoir folder, and that columns 6 and 7 come back decrypted.